The waiter's bill discount ignores the default discount that is set on the settings' "Prodajne cene i količine" page. It always falls back to 10.00. The bill discount should start from the saved default, so that changing the setting actually takes effect at payment.

Today `naplata_rabat` is initialized from `Program.podaciNovo.CitajZaSveKorisnikeNaNivouFirme("Podrazumevani rabat", "10.00")`, which reads the company-level setting. The settings page probably saves "Podrazumevani rabat" at the program level instead, going by the test that mirrors it with `UbaciZaSveKorisnikeNaNivouPrograma`. So the read never finds the saved value and silently uses "10.00". The fix is to read the same key through `CitajZaSveKorisnikeNaNivouPrograma`, with the same "10.00" fallback, so the reader matches the writer. I'm not duplicating the value at the company level, and I'm not reading both levels with a fallback between them. The summary comment also needs to say where the value comes from. Other readers of this key may have the same level mismatch and still need a look.

The test for the "Rabat na račun" dialog should store 20 at the program level and just accept the dialog without typing a value. That shows the prefilled default is the one being applied, and it should expect 120.00 where it expected 135.00 before. Its finally block should restore 10 so other tests aren't affected.